The stream-reading and stream-writing helpers in the Ocean serialization class, and several of their neighbours in the io, model and server code, name parameters, locals and fields `in_renamed`, `out_renamed`, `record_renamed`, `val_Renamed`, `base_renamed` or `lock_renamed`. These suffixes carry no meaning and make the code harder to read and search. Contributors want the natural names back: `in`, `out`, `base` and `lock` through C#'s verbatim-identifier syntax where they clash with keywords, and plain `record` and `value` where they don't. Behaviour, signatures seen by callers, and the serialized format must stay exactly as they are.

Right now every read helper in this class (`read`, `readID`, `readSmallBlob`, `readBlob`, `readOldCol`, `readCol`, `readRecord`, `readInt`, `readFloat`, `readOldIDMap`, `readIDMap`, `readArray`, `readString`, `readPair`) takes a `java.io.DataInputStream` called `in_renamed`. `writeRecord` takes `record_renamed`. Several methods keep their scalar in a local `val_Renamed`. The write helpers already use `@out`, so the file mixes two conventions. The `_renamed` suffix seems to be a way of dodging a name that was thought to be reserved. `in` really is a C# keyword and needs the `@` prefix. `record` and `value` are contextual keywords only, so they are fine as ordinary local and parameter names in these positions.

What I want is purely cosmetic. I'll use `@in` for the input streams, to match the existing `@out`, and `record` for the `ImmRecord` parameter. For the locals I'll use `value` instead of `val`, since `value` reads better. `value` is only special inside property and indexer setters and event accessors, and none of these methods is one of those, so it compiles and means nothing unusual. I considered `val`, which is shorter and closer to the old name, but `readOldCol`, `readCol`, `readRecord` and the IDMap readers already call their loop variable `value`. Using the same word everywhere keeps the file consistent.

One case to watch is shadowing. In `readOldCol`, `readCol`, `readRecord`, `readOldIDMap` and `readIDMap` there is already a local `value` inside the for loop. None of those methods declares a `val_Renamed`, so renaming creates no duplicate. In `readArray`, `val_Renamed` is the only value-like local, so it becomes `value` safely. In `writeInt`, `readInt`, `writeFloat` and `readFloat`, `i` is the parameter or nothing, and `value` is new, so there's no collision. Every call through `read(@in)` keeps the same recursion and the same order of reads. The byte layout, including the `readByte` type tag and the per-type `readInt`/`readLong`/`readUTF`/`readDouble` sequences, is unchanged.

Parameter names in C# can matter to callers that use named arguments. All of these readers except `read` are private, so only `read` is exposed. I should grep for `in_renamed:` named-argument calls into `read`, though that seems unlikely.

The same cleanup runs through the surrounding classes, and I'll do it at the same time so the project ends up with one convention. In the XML writer, the `out_renamed` field and the local in `writeXML` become `@out`. `FilterModel`, `FilterModelRW` and `OceanFieldModel` take `@base`, which in `OceanFieldModel` still passes cleanly to `base(...)` in the constructor initializer. `OceanServer`'s monitor field becomes `@lock`, and `lock (@lock)` is legal and unambiguous. The verbatim prefix matters in that last case because the `lock` statement uses the same word. After that I'll search the whole tree for leftover `_renamed` and `_Renamed` tokens, so nothing is half-converted and no references to the old names break the build.

For testing, the real guarantee is that the project compiles and existing behaviour holds. A round-trip test is worth having anyway: write each `ImmObj` kind (int, float, record, array, string, col, ID map, pair, small blob, blob) through the writer, read it back with `read`, and assert equality. A second test should feed `read` the legacy encodings for `ID_TN`, `OLDCOL_TN` and `OLDIDMAP_TN`, which have no writer here, and check the decoded keys and values. Those tests would catch any accidental change in read order, which is the only way a rename this wide could slip into behaviour.